In the overlay rendering path of the Direct3D11 scene renderer, the width/height aspect ratio is written with a redundant float cast on the divisor. The cast is noise and may draw a redundant-cast warning. The expressions should read cleanly without changing the computed aspect ratio.

The overlay camera setup computes the aspect ratio in two branches. For RenderSpace.ScreenWithAspect it assigns overlayCamera.AspectRatio. For RenderSpace.Projection it builds a new Camera from camera.Properties and sets a custom view scaled on X by SharpDX.Matrix.Scaling. Both compute ((float)width) / ((float)height). Once the numerator is a float, C# promotes the integer divisor to float on its own, probably assuming height is an integer type. So the second cast does nothing and only clutters the lines.

I'm keeping the cast on width and dropping the one on height. Removing the numerator cast instead would still give float division, since the cast on height alone promotes width to float. The result should be bit-for-bit the same. The only thing to check is the case where height is zero: the float division already gave infinity or NaN there, and it still will. A quick test should assert that both branches produce width/height as a float for a non-square size such as 16 by 9, which guards against anyone dropping the remaining cast later.